The Clothes script has redundant casts on lookups that already return the right type. `GetComponent<SkinnedMeshRenderer>()` is cast again to SkinnedMeshRenderer, and `GameObject.Find` is cast to GameObject. These add noise and compiler or IDE hints. The lookups should read cleanly with identical behaviour.

In the setup code, shapeCar and shapeWindow are assigned from `GameObject.Find(...).GetComponent<SkinnedMeshRenderer>()` followed by `as SkinnedMeshRenderer`. The generic GetComponent already returns SkinnedMeshRenderer, so the `as` does nothing. The same applies lower down, where `GameObject.Find("Menu - Money")` is followed by `as GameObject` even though Find already returns a GameObject. I'm dropping these three casts and leaving the calls themselves alone. Nearby lookups such as the wheel Renderer already have no cast, so this also makes the style consistent.

Behaviour should not change. An `as` to the exact static type never yields null where the original value was non-null, so null handling stays the same. The comment near the money lookup still applies: Find returns null for a missing or inactive object, and the foreach over `money.transform` would then throw. Fixing that is a separate change. A test is hardly needed beyond confirming the project compiles and the scene still wires up these references.